In the SmtpXCOMLib event provider, every add-handler for the seven events (Debug, Done, StateChanged, Progress, InvalidRecipient, Disconnected, Connected) keeps the value returned from the connection point's Advise call in a local named `advise`. That value is the subscription cookie stored on the sink helper and used later to tear the subscription down. Naming it after the method rather than what it holds makes the code harder to read and review. The local should be named for what it is, with behaviour left exactly as it is.

Each of the seven add-handler blocks in this provider follows the same pattern. If the connection point is not ready it calls `this.Init()`. Then it creates a new `_ISmtpXEvents_SinkHelper` and declares an int local initialised to zero. It passes that local as the out argument to `this.m_ConnectionPoint.Advise(helper, ...)` and copies it into `helper.m_dwCookie`. After that it sets the delegate field for the specific event and adds the helper to `m_aEventSinkHelpers`. The local is currently called `advise`, which names the call and not the value. The value is the connection cookie, and the helper field it lands in, `m_dwCookie`, already says so.

Nothing here is broken. The need is readability and consistency. The same kind of cleanup is going on in the encoder library's sink helpers, where parameters named `a` and `b` become `Position`, `Total`, `Method` and `Result`. Renaming the local to `cookie` keeps this file in line with that effort. It also makes each add-handler read as "get a cookie, store the cookie", which matches how the remove path probably looks the cookie up later through `m_dwCookie`.

I could fold the declaration into the call with an inline out variable, or assign `helper.m_dwCookie` directly as the out target. A field such as `helper.m_dwCookie` could be passed directly as an out argument, but that and an inline declaration both change the form of seven near-identical blocks for little gain. A plain rename is the smallest edit that fixes the naming. It also leaves each block structurally identical to the others, so the file can still be scanned as one repeated pattern.

The same rename has to land in all seven blocks: the Debug, Done, StateChanged, Progress, InvalidRecipient, Disconnected and Connected handlers. Missing one would bring back exactly the inconsistency I am removing. Each occurrence is confined to its own block, so there is no risk of shadowing or clashing with another `cookie` in the same scope. The initial value of zero, the order of calls, the delegate assignment and the list insertion all stay as they are. I should still check whether the matching remove-handler blocks use a similarly vague local name, and whether comments anywhere refer to `advise`.

There are no behavioural edge cases, because the compiled code for a local rename is the same apart from debug symbol names. One thing needs care. If `Advise` throws, the helper is never added to the list. That stays true, because the rename does not touch control flow.

Since behaviour does not change, no new test is strictly needed. An existing or simple test should still confirm three things. Subscribing to each of the seven events calls `Advise` once and stores the returned cookie on the helper that ends up in `m_aEventSinkHelpers`. Unsubscribing passes that same cookie back to the connection point. A clean build is the main check that every renamed reference was updated.